The shapefile round-trip test still ends in a deliberate failure that only dumps diagnostic text. It has to become a real check that exporting the map's well, road and lake geometry to shapefiles and importing it back gives the same shapes and line features. Then the test passes or fails on its own merits.

ShapefileGeometryExportedAndImportedAgain builds a map and records the shape and way listings beforehand. It then imports Well.shp, Road.shp and Lake.shp through the SHP-in menu item. At the end it calls Assert.Fail with the collected Messages, the before and after Shapes() output, ways, and Lines(True) joined together. So it always fails. It was a probe for eyeballing output, not a regression test. Now that the import should rebuild the geometry faithfully, I can compare directly. Shapes() after import should equal the earlier snapshot `before`, and Lines(True) should equal `ways`. I use two AreEqual calls rather than one combined string so that a mismatch shows which side drifted.

The import seems to go one shapefile per class, picked from the class list, with the attributes coming from the dBASE side. I'm adding a summary comment that says so, so later readers know the test covers geometry only. Whether the importer really keeps the same order and the same closed-ring handling still needs checking against the import code before I trust string equality.